Several local variable names in the player input and collision code, and in the AI movement code, do not match what they hold. A flag that records whether the bomb key is down is named as if it meant "has a new challenge". A power-up found on collision carries an unrelated name. The AI's chosen direction, its direction collection and its target rival have vague names. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the method that builds `smerRisanja`, the boolean `ima_nov_izziv` is set only when `vhod.trenutno_stanje_tipkovnice[Index]` reports `konfiguracija[Index].Bomba` as down. It then adds `Premikanje.postaviBombo` and, together with a second check on `tipkovnica`, forces `smer` to `postaviBombo`. Its name says nothing about any of that, so I rename it `pritisnjena_bomba` ("bomb pressed"). In the collision check, `element as PowerUp` goes into `uporabiCar`, which reads like a verb phrase about using something. I rename it `darilo` ("gift") so it reads as the power-up object handed to `uporabiPowerUp`.

I keep this strictly to renames. The conditions, including the pairing of the `Index` read with the `VnesiIndex` read through `tipkovnica`, stay exactly as they are, and so do the `lahko_uporabi_PowerUp` guard and the `return false` paths. Whether that keyboard-index logic is right is a separate question, and I don't want to mix it into a naming cleanup. In the AI code I do the same for consistency. `pot` becomes `smer`, since `RAZVEJI_IN_OMEJI` returns a single `Premikanje` and not a path. `sm` becomes `smeri`. The `Isci` parameter `inp` becomes `nasprotnik` ("opponent"), which I also swap in inside the `FindLast` fallback and the `isciPotAStar` call. These are locals and a parameter, so callers are unaffected. Other renamed files probably need only a build check. Any existing tests on bomb placement and power-up pickup should pass unchanged.